Several places in this form's code use the same throwaway local name `ss` for unrelated values: offline INI comment lines, offline command strings, the window-title prefix for TCP connections, and the channel Tag read from the clear-latch buttons. Anyone reading or debugging these methods has to work out each time what `ss` holds. The variables should have names that say what they contain. Behaviour must stay exactly the same: the same INI text, the same window title, the same latch commands sent for each button Tag.

Right now `ss` does a lot of different work. In the offline-save block it is first the loop variable over `OffLineIO.INIComment`. Then it is the loop variable over `gIO.offlineCmdList`, paired with `gIO.offlineTitleList[i]` into "title=command" lines. After the connection setup it is a string that is empty by default and becomes `gIO.IP + "[" + gIO.tcpPort + "] "` when `gIO.useProtocol == 2`, and only the final else branch puts it in front of `this.Text`. In `Clear_Low_Latch` and `Clear_Hih_Latch` it holds the button's `Tag.ToString()`, which drives the switch that picks the `CmdDebug` command. None of this is wrong. The name just hides intent, and in the save block the same name points to two different kinds of thing only a few lines apart.

The fix is a pure rename at each site, chosen by role: `comment` and `command` for the two loops, `titlePrefix` for the title fragment, and `tag` for the button Tag. I'm not pulling the title logic into a helper, and I'm not merging the two latch handlers, even though they clearly share structure. That would change control flow, and the point here is readability with no risk. The method name `Clear_Hih_Latch` also reads oddly, but it is probably wired to events in designer code, so I'm leaving it alone.

Each of these names is local to its own loop body or method, so a rename can't collide with anything outside. I do need to check that the enclosing method doesn't already declare a local called `command`, `comment`, `titlePrefix` or `tag`. C# forbids a nested local that shadows one in an enclosing scope, and the compiler would flag it. The two foreach variables sit in sibling scopes, so they never clashed even when both were `ss`.

No other code needs to change, because nothing outside these scopes can see these locals. The existing comments still read correctly: the hex "TOTAL=" count, the rule that titles and commands are paired by position, and the note that an unmatched Tag sends nothing. `offlineTitleList` still has to hold at least as many entries as `offlineCmdList`. The rename leaves that as it is.

For verification, a build must succeed, and behaviour has to match on the same inputs. The saved INI content (comments, TOTAL line, title=command pairs) should be byte-identical. The window title should match in all three branches, including the TCP prefix case. Each latch button Tag such as "LUX" should still send the same Clear_PM_Low_Latch or Clear_PM_High_Latch command.